Several test classes each set up and delete their own temporary folder and write input files into it, and they all do it in the same way. That repeated boilerplate should live in one shared place. The grid header (.gws) tests should use it too, without any change to what they check.

Today FileParserGwsTests implements IDisposable itself. It builds a folder path under the temp directory with a "gws-" prefix and a GUID, creates the folder in the constructor, and deletes it recursively in Dispose. Its private Write(text) always writes "grid.gws" into that folder. UtilitiesTests, FileParserOwsTests and FileParsersTests repeat the same folder and write code, and ModuleTaskResultFileTests repeats the same folder code. Only the prefix differs between them. I'm pulling this into an abstract base class, TempFolder. It exposes a protected _folder and a protected Write(name, text), and it owns creation and Dispose. Inheritance suits this better than a shared static helper, because xUnit creates and disposes an instance for each test, and the base constructor and Dispose fit that lifecycle directly.

In the gws tests I keep Write(text) as a one-line overload that calls Write("grid.gws", text). The test bodies therefore don't change. The folder prefix becomes a common "systemframeworks-" one. That has no effect, since the GUID keeps folders unique. The existing tests pinning parsed values and clamping should still pass as they are.